When the main panel is destroyed, some shared data singletons still hold callbacks that point back into its controller. These are the top-menu state callback, the money-state setter on the top bar, and the hero/summon/task notice listeners. After destruction they can fire into a dead controller and cause errors or stale UI updates. Destroying the panel should leave no such references behind, just like the other callbacks that are already cleared.

On the PanelDestory message, the controller already nulls buyPhysicalCb, OpMenu, MenuBackCB and ClosePanelCB. It also sends a message to remove the PlayerMe data change handler, so the singletons stop calling into it. The controller probably also assigns LJUIDataMain.Instance.topMenuStateCallBack and LJUIDataUITopMain.Instance.SetMoneyState. It probably registers OnNoticeChange for six notice types: HeroCanEquip, HeroCanUpSkill, HeroGetNewTask, SummonNewHero, HeroGetNewDaily and CanCallHero. None of these are torn down today. Because the singletons outlive the panel, they keep the controller reachable and keep invoking it after destroy. I still need to check where these are set up and confirm the list of notice types matches what is registered exactly.

I'll follow the existing pattern. The single-slot delegates get set to null, and each notice type gets an explicit UnRegister with the same OnNoticeChange handler. Nulling a slot can clobber a newer panel's callback if a new instance assigned it before the old one is destroyed. That is the same risk the existing lines already accept, so I'm keeping it consistent rather than adding ownership checks. UnRegister should be harmless if the handler was never added, but that's worth a look. The comment gets updated to mention the notice handlers. A test should destroy the panel, then raise each notice type and set the money state, and assert that the old controller is never called.